In the deployment report, switching from the Raw view to the Clean view and back should not change which columns are shown or exported. A match run should hold only its results, records, segments and timing, not the strategy that produced it.

Right now `Match_InteropThread.Run` builds a `MatchRun` that also keeps the `ClusterStrategy` it was given, exposed through `MatchRun.Strategy`. That strategy is a live, mutable object. A test, for example, sets `strat.Data.CleaningStrat` after `matchOn`. So anything that reads the strategy back from a run sees whatever the config is now, not a settled picture of the run. I suspect the report's view switching leans on it, and I need to check that. The fix I prefer is to drop `Strategy` and the `ClusterStrategy` using from `MatchRun`, and have `Run` pass only the result table, record count, segments and elapsed time. Keeping the property and copying the strategy would only hide the coupling.

Every reader of `MatchRun.Strategy` has to move to the strategy it already holds, such as the form's own. I'll also fix the "licence" spelling in the `Run` summary. The test should give the strategy a name-cleaning step, then flip `radioButtonRaw`, `radioButtonClean` and `radioButtonRaw`, exporting after each. Every export must read exactly "name", "Ann Smith", "Bob Jones", "Cy Young".